The dimension labels on the circular concrete section drawing still get their unit suffix by going through the old `d` member of the design-section entry (`CountryLookup.DesignSections(1).d.d`). That unit data is now reached through the section's project information, so this graphics class no longer lines up with how the unit strings are exposed. The four horizontal dimensions should keep showing the rounded length with the correct unit suffix, read from the same place every other section drawing uses.

Right now the circular concrete graphics class draws four horizontal dimensions: the overall diameter D, the cover hc on each side, and the inner span D − 2·hc. Each label joins a value rounded to three decimals with a unit string read from `CountryLookup.DesignSections(1).d.d`. The unit text is now held under a `ProjectInfo` member of the design-section entry. The hollow circular, octagonal, rectangular and helical hollow square drawings are all being moved to `ProjectInfo` along with this one, so this class needs the same treatment or it will break or drift from them.

The fix is simply to read the unit from `CountryLookup.DesignSections(1).ProjectInfo.d` in all four calls. I keep index 1 as it is, even though the hollow circular and rectangular classes use index 0. The octagonal class also uses 1, and changing which section entry supplies the unit goes beyond this task and could change the label text. Positions, pen, scale factors, rounding and the following `drawCg(1, 1)` branch stay exactly as they are, because only the source of the suffix is changing. I don't add a helper for the suffix: the other section classes repeat the expression inline, and matching that pattern keeps the change mechanical.

Other references to the old `.d.d` path, in this class outside these lines or elsewhere in the project, still need a search so none are left behind. A test should draw a circular section with known D and hc and check that the four labels read as the rounded values followed by the same unit text that `ProjectInfo.d` returns for that section entry.